The starter pack countdown no longer builds cleanly. It still reads "now" through DateTimeHelper, while the project is moving every starterPackTime and free-casino timer onto one shared time utility. Its class is also declared across more than one file. The cooldown should compile and measure time from the same clock as the other pack dialogs.

StarterPackCooldown hides itself once the pack is bought, or once TotalSeconds since saveData.starterPackTime reaches 86400. Its coroutine recomputes the seconds left on every tick and writes them through GetCooldownString. Both of those time reads call DateTimeHelper.GetTimeNow. The class also has a second declaration, marked partial, that runs its own countdown loop. That declaration is probably why the main class needs the partial modifier: C# rejects a split type where one part lacks it. The companion part also calls FormatTime, and it should call the GetCooldownString this class actually uses.

I'm switching both reads to TimeUtility.GetTimeNow and not keeping a wrapper around DateTimeHelper. The dialogs (BuyStarterPackDialog, BuyPoorComboPack1Dialog, BuyFighterPackDialog) and SelectFighterMenu all compare against the same saved starterPackTime, and MainMenu's casino timer compares against lastFreeCasino. If they used different clocks, the pack would close at different moments in different places. The 86400 threshold and the >= comparison stay the same. A test should fix a "now" just below and just above 86400 seconds after starterPackTime, and check that the object stays visible and then deactivates.